The shared dialog template misspells its bottom button panel as "ButtomPanel", and other public members are named inconsistently, for example lowercase buttonOK and buttonCancel and events prefixed "Obdelix". The template's public surface is being cleaned up. This AutoBCC form's designer code still refers to the old misspelled name, so it will no longer compile or open in the designer. It needs to use the corrected BottomPanel name and keep its current layout.

In this AutoBCC form, InitializeComponent sets up the template's bottom panel through this.dialogTemplate.ButtomPanel. It sets AutoSizeMode to GrowAndShrink, a transparent BackColor, Dock Fill, Location (0,0), MinimumSize (10,0), Name "BPanel", Size 291×32, TabIndex 6 and TabStop true. The template is probably renaming that property to BottomPanel, alongside the other renames in this cleanup: ButtonOK and ButtonCancel, and AdxOkClick and AdxHelpClick. Once that happens, every reference to the old name breaks. I could keep an obsolete ButtomPanel alias on the template, but that leaves the typo in the public API. The designer would also go on emitting the old name, so I will update the callers instead.

The fix here is a pure rename. Every property value stays exactly as it is, including Name "BPanel", so runtime layout and tab order do not change. I should search the rest of the project for ButtomPanel, buttonOK, buttonCancel and the Obdelix events. Other forms and their .resx or designer files probably need the same update. Nothing here changes behaviour, so no new test is needed. It is enough that the solution builds, the form opens in the designer, and the bottom panel still renders at the same size and position with its buttons working.